Several cache loaders break when the web service call fails quietly. When a lookup such as the research plant cross, abiotic stress type, bank account type, client type, collection type, genus, packaging or provider load gets no reply, the loader crashes with a null reference instead of returning nothing. A failure that throws already behaves well: it caches an empty placeholder and callers see null. A quiet failure should behave the same way, so callers get a null result and the service is not asked again for the same id. The same gap exists in the other cache loaders.

Each loader follows one pattern. It checks Global.Cache for the key. On a miss it calls Global.CallAPI with the second argument set to true, inside a try. In the catch it assigns a fresh empty instance of the type. It then adds the result to the cache, tagged either with the requested id or with result.Id.ToString("N"). The catch only covers exceptions thrown inside the try. If CallAPI returns null, nothing is thrown there. Going by the new test's wording, that is probably what happens when the true flag has it log the failure and give no reply.

The null return then causes trouble. Where the tag is result.Id.ToString("N"), the Cache.Add line dereferences null and throws outside the try, so nothing catches it. Where the tag is the requested id, as with ResearchPlantCross and TypeAbioticStress, the null may get past Cache.Add. It still either goes into the cache or fails on later reads of result, so the loader can still break. In both cases a failure without an exception takes a different path from a failure with one, and that is the bug.

The smallest fix is to fold null into the placeholder at the call site: CallAPI(...) ?? new T(). The null then follows the same path as the catch, which already works. I could add a separate null check after the try, but that repeats the placeholder in a second place per loader, while the coalesce keeps it on the same line as the call. I could also change CallAPI to throw instead of returning null. But it is shared by every caller, and some of them probably rely on the null. The flag exists exactly to stop it throwing. So I leave CallAPI alone and fix the callers.

Edge cases. The placeholder for the result.Id-tagged loaders has a default Id, so those entries are probably tagged with the empty guid, not the requested id. That is no different from what the catch path already caches, so I am not changing it here. Caching the placeholder is intended. The comment in the type scale loader says it stops repeated requests for a missing or denied id from calling the service again. Callers are meant to read it as null through the id check on return. I keep the loaders that tag with the requested id as they are, so invalidating that id still clears the entry.

The same pattern appears in the other cache files and should get the same change. That covers trial data for list, the trial item variety fruit and plant loads, file, directory, germination item, country and country species directory. It also covers type scale, species, subspecies, subsubspecies, improvement, user, role and the variety info loader. Those use the generic inference form CallAPI(r => ...), so the fallback there is simply new T() of the inferred type.

The test should pin down the quiet-failure case next to the existing throwing-service case. The service returns no reply for a fresh random id. LoadDataGroup and LoadTypeSpecies should then return null without throwing. That shows the placeholder was cached and reads as null, just as the earlier assertion shows for LoadAccession after a throwing call.